Removing a camera from an elevator is broken. The DELETE endpoint for /api/Elevators/{ElevatorId}/Cameras/{Id} matches the route id against the association's camera brand rather than the camera, so it deletes the wrong links or none at all. It also gates access on an ad hoc mix of generic camera-association, panel and status permissions. The other camera endpoints for doors and elevators are moving to dedicated camera-management permissions. Deleting an elevator's camera link should remove exactly the association for that camera, and only users allowed to manage elevator cameras should be able to do it.

Today DeleteElevatorAssociation is guarded by RequiresAccessToAnyPartition. The guard takes a combined flag of GetCameraAssociationFromAnyPartition, GetPanelFromAnyPartition, CUDCameraAssociation and CUDStatus. The elevator lookup passes that same combination to FilterDevicesByPermission<Elevator, ElevatorPanel>. After finding the elevator, the method collects every entry in elevator.Associations whose CameraBrand equals the route id and removes them. That is plainly the wrong key. The route segment is a camera id, and the sibling read path already projects e.CameraId from the same associations. As written, deleting camera 3 removes every association whose brand happens to be 3, and it can leave the intended link in place.

The fix for the deletion is to compare CameraId with id. I keep the ToList copy before the Remove loop so the collection is not enumerated while it changes. A call that matches nothing still saves and returns Ok, as the comment describes. I update the comment so it talks about camera ids instead of brands.

For permissions I use Permissions.Manage_Elevator_Cameras, both in the attribute and in the device filter. That matches the door endpoints, which move to Manage_Door_Cameras, and the elevator read and candidate-camera lookups, which move to Manage_Elevator_Cameras with View_Cameras. Those read paths pass a second, view-level permission. This one is a write, so I pass only the manage permission and do not reuse the old four-flag union, which mixed panel and status concerns into a camera operation. The elevator filter still runs before the Id match, so a hidden elevator and a missing one both come back as ElevatorNotFound. The usings for Database.SQL.Abstract and PanelChangeTracker.Abstract seem unused here now, so I drop them. Whether this file or other parts of the partial controller still need IPanelDataManager for cache clearing needs a look.

Tests should cover several cases. An elevator holding associations to cameras 3 and 5, where some association has brand 3, should lose only the camera-3 link when camera 3 is deleted. A non-matching camera id should change nothing and return Ok. A user without Manage_Elevator_Cameras should be refused. An elevator outside the user's filtered partitions should produce ElevatorNotFound.